When a player changes their hero's weapon, armour or wings in a multiplayer room such as the castle, other players still see the hero's old gear. The other players' copy of the hero should wear whatever that player has equipped.

Right now UpdateNetworkPlayerProperties in NetworkGameManager has an empty body, even though its summary says it sends the hero to the other players. So nothing reaches them, and NetworkHero only knows how to apply a single item through ItemActionOnUnit. The sender will pack each equipped piece of weapon, armour and wings as a slot, item id and level triple into an int array, leaving out any slot that is empty. It then makes an RPC to Others on the hero's PhotonView. On NetworkHero I need an RPC that turns those triples back into InvGameItems and applies them to the BaseUnit through Inventory.UpdateEquipment, using a non-local Inventory. I use a flat int array rather than custom types because Photon serializes it with no extra registration.

The receiving loop should step by three and stop before a partial triple, so a malformed array only drops its tail. An empty array is still sent when nothing is equipped. The sender should do nothing when there is no NetworkHero yet. A test should check two things: that an inventory sync records an EquipmentChanged call with the weapon and armour triples, and that calling EquipmentChanged directly makes the hero's weapon become the attachment of the item that was sent.